A table written with zapsatSoubor cannot be read back reliably with nacistSoubor under Mono. The header line comes out with a byte-order mark in front of it, so the first column name no longer matches when the file is read by its header names. On Windows the file must keep its current bytes.

Callers, including new unit tests, also have to pass a dummy last argument they never use to the write functions. That argument should be optional there. The loose, untyped ByRef parameters on the read and write functions should be typed explicitly.

zapsatSouborProvest writes the header line itself before any rows. It does this in two places. The first is the ordinary case, where rozpodsl = -1 and we are not appending to a file that already exists. The second is inside the per-row loop when the output is split by a column: each new target file gets its header, again unless we are appending to an existing file. Both places call System.IO.File.WriteAllText with System.Text.Encoding.Default. On Windows that is the ANSI code page, which has no preamble. Under Mono, Default is UTF-8, and WriteAllText writes the encoding's preamble, so the file starts with a BOM. When nacistSoubor later looks up "KOD" among the header names, the first name carries those extra bytes and doesn't match. That column then reads back empty, or the lookup goes wrong.

The fix is to keep the encoding and drop the preamble. Encoding.Default.GetBytes never emits a BOM, so I will encode the header string myself and write it with File.WriteAllBytes. On Windows this produces exactly the same bytes as today. On Mono it produces BOM-less UTF-8. I considered switching to an explicit UTF8Encoding without a BOM. I rejected that because it would change the on-disk code page on Windows, where existing files and readers expect Default. I also considered stripping a BOM on the read side in nacistSoubor. That would leave every written file carrying the mark for other consumers, so fixing the writer is the cleaner choice. WriteAllBytes overwrites just as WriteAllText did, so the behaviour when not appending stays the same. The append-to-existing-file case still skips the header entirely. I'll apply the same replacement in both header sites, and add a short comment explaining why the bytes are written directly.

How the data rows are written further down probably matters too. If they go through a call that could also emit a preamble, for example when it creates the file itself in some branch, that needs a look. In the normal flow the header already exists by then, so the rows should not start a file.

Separately, the trailing ByRef parameters ukazatel and uklabeln have no type. They are implicitly Object, which is easy to misread and trips strict settings. I'll declare them As Object on nacistSoubor, nacistSouborF, zapsatSoubor, zapsatSouborRozdelit and zapsatSouborProvest. On the two public write entry points, uklabeln becomes Optional with a default of Nothing, so tests and other callers can simply omit it. The private zapsatSouborProvest keeps it required, since both wrappers always pass it through. nacistSoubor keeps ukazatel required; callers pass Nothing there. VB allows Optional ByRef, and passing Nothing to a ByRef Object is fine. raditPole2d and filtrovatPole2d in ClassArrays get the same optional treatment, because the new grid-sorting helper calls raditPole2d without one.

Existing callers that pass a positional argument keep compiling, since adding Optional and an explicit As Object does not change call shape. Named-argument callers would be unaffected as well.

Tests should pin down the round trip. They should write a three-column table with a header such as KOD;HODNOTA;POZN and types C;N;C. Then they should read it back with the names in a different order and check every value, especially the one under the first header name, which is exactly what the BOM broke. The write call should omit uklabeln to show it is optional. Alongside that, it is worth covering that a requested column absent from the file comes back as Nothing, and that a non-numeric value in an N column makes the read return the empty array.